When a logged-in diner's access token is near its expiry and two requests need it at the same moment, each request starts its own refresh. The servers accept a refresh token only once, so one of the refreshes fails. A refused refresh is also handled badly: its error response is applied to the token as if it were valid. What should happen instead: callers that meet the expiring token together share one refresh. If the servers refuse the refresh, for example after a restart, the app carries on as a guest and still returns a usable access token instead of a broken one. Until the diner logs out, the tabs should stay the diner's.

Today `GetAccessToken`, when the token is near expiry and a refresh token exists, simply awaits `RefreshUserLogin()`. Nothing ties concurrent callers together, so two simultaneous requests each call `RequestRefreshToken` with the same refresh token. The servers take it only once. Inside `RefreshUserLogin`, a failed response is only reported, not thrown, and the existing comment says so. `Token.SetTokenReponse(response)` then runs on the error response, which probably leaves the token empty or unusable while the session still counts as logged in.

I'll keep one in-flight refresh task on the service. A caller starts a new one only when none exists or the last one has completed, and otherwise awaits the shared task. I considered a lock or semaphore, but that would mean changing what the flow around that branch does. Sharing a task is small and keeps later refreshes possible once the shared one completes. For a refused refresh I'll check `response.IsError` and fall back to `GuestLogin()`, the same path an expired token without a refresh token takes, and never apply the failed response. Whether the save step after that should also be skipped needs a look; returning early skips it.

The test should log in the demo account and force `ExpiresDateTime` to now, reaching the non-public `Token` property through reflection. It then fires two `GetAccessToken` calls at once and checks that both return non-null and the user is still logged in. Next it sets the refresh token to an unknown value, and expects a non-null token with `IsLoggedIn` false. Finally it checks that the account tab still offers "Log out" and that logging out lands on the guest tabs.